The base registers collection is gaining a way for each device to report registers it does not support. The basic register set for the E_ITN_30_6 terminal has no unsupported registers. It needs to state that explicitly so the project builds and callers can tell the answer is "nothing to report".

RegistersCollectionBasic for the E_ITN_30_6 terminal derives from RegistersCollection. It exposes ManufacturerSpecific and builds its register list in GetRegisters. The base class is probably getting a new abstract or virtual UnsupportedRegisters property, typed by something in AT.Communication.Registers.Coders. Every concrete collection has to answer it. This basic collection has no notion of unsupported registers, so the simplest honest answer is an override that returns null. That needs the Coders namespace imported. I could build an empty instance instead, but I'd rather not guess at that type's constructor or meaning when no value is intended.

Because null is now a legitimate result, I still need to check the consumers of UnsupportedRegisters and make sure they handle it. The other RegistersCollection subclasses need the same override, with real data where a device has any. A test should pin down that RegistersCollectionBasic reports null. It should also show that code walking collections does not throw when it meets this one.